With more than one camera-tag toggle entity, a camera only gets wired to the most recently added toggle, so earlier toggles stop driving it. Every camera, whether it exists at startup or is added later, should respond to every toggle entity in the group.

In OnEnable, CameraGroup.OnAdd() is combined with cameraTagToggleGroup.OnAdd() through CombineLatest. The selector reads CameraTagComponent and StageToggle from the toggle entity and sets up subscriptions, and its result is thrown away. CombineLatest only pairs the newest value of each stream. A new camera therefore meets only the latest toggle entity, and every toggle that came before it never reaches that camera. The existing comment even says "the latest toggle entity," which is the flaw.

I'll replace it with SelectMany, using the result selector overload: for each camera, subscribe to cameraTagToggleGroup.OnAdd() and pair that camera with each toggle. This still depends on OnAdd replaying entities that already exist, which still needs a look. If it does not, toggles added before the camera would still be missed. A test should pin that two toggles and a later camera yield subscriptions for both toggles. The comment needs updating too.